This form no longer builds after the marriage-status and gender enums were renamed. It still refers to `_Jensiat.None` and `_Taahol.Mojarad`, and other forms have already moved to the new names. Until it compiles again, the all-rows debt/deduction check cannot run. That check compares each row's Mabna with the minimum receivable base for the execution year, for priority 2 and priority 3 rows.

The check should compile against the current names. Its results must not change: the same unmarried, gender-neutral minimum, the same accepted-Mabna value, and the same error message text.

In the row validation loop, a priority 2 row computes `_deserveition` from `_Calc_Hadeaghal_Daryafti_Base`. It passes the first four characters of `_DtEjra`, zero, `_Jensiat.None`, `_Taahol.Mojarad`, an empty string and True. If the row's Mabna differs from that value, it adds an error row to `TbOutErrors`.

A priority 3 row subtracts the same base from `Sum_Fi_For_Bedehi` and compares the result with Mabna. The comment gives the example: 12,000,000 against a base of 8,000,000 requires a Mabna of 4,000,000. The error message repeats that subtraction so it can print the acceptable amount. So there are three call sites, and all of them name the old enum members.

Other forms now use `_Jensiat.Mard`, `_Taahol.Moteaahel`, `_Taahol.mojarrad` and `_Taahol._None`. This tells me the shared enums were renamed, and the old member names here no longer resolve. For marital status the fix is clear: `mojarrad` is the unmarried member these checks mean.

Gender is less clear. The other forms pass `_Jensiat.Mard` for the same unmarried minimum. This form, however, deliberately asked for no particular gender. I see no neutral member among the renamed gender values that I can point to. Choosing `Mard` would quietly tie this check to a male rate, and that rate could differ if gender affects the lookup.

Passing the literal 0 keeps the underlying value the old `None` probably had. I still need to confirm that `None` was 0 before the rename. I also need to check how the parameter is typed and whether this file's Option Strict setting accepts an integer literal where an enum is expected. If it does not, I have to find the member that carries value 0 instead.

All three call sites have to change together, and with identical arguments. If the comparison and the message were computed from different bases, the message would show an acceptable amount that disagrees with the check that raised it.

I am leaving the message text and the error row fields alone. The `Type` "2", the `Field` wording and `Radif` as I + 1 all stay as they are. I am only touching the enum arguments, not the IIf/IsDBNull handling.

A test should cover both priorities for a fixed execution year. A priority 2 row whose Mabna equals the computed minimum should produce no error, and one whose Mabna differs should produce one. A priority 3 row should pass only when Mabna equals `Sum_Fi_For_Bedehi` minus that minimum, following the 12,000,000 / 8,000,000 / 4,000,000 example. When it fails, the message should print that same difference. Finally, the test should confirm the minimum equals what the function returned for the old neutral, unmarried arguments.